The page setup layout's raw printer-settings bytes are read through a field named `atpk`. Nothing about that name says what the field holds, so both the XLSX printer-settings serializer and the binary sheet writer's print-titles code are hard to read and review. The layout payload should be reachable under a clear name that says it is the layout's raw data. Every place that consumes it should use that name. No change in output is wanted.

In this serializer, `AddPrinterSettingsPart` checks that `pageSetup.Layout` is non-null and that its byte array has a non-zero length. It then probes candidate part paths until `writer.GetEntryStream` returns null, starts that entry, writes the bytes raw, and registers a target. Later the attribute-writing method repeats the same null-and-length test, adds a check that `partPath` is non-empty, and only then emits the relationship attribute. All of this goes through `Layout.atpk`, and nothing about that name tells me it is the layout's raw bytes.

I am exposing the payload as `Data` and renaming every access. Adding a second, well-named accessor next to `atpk` would leave two names for the same bytes. Consumers would drift between them, so one name everywhere is better. The other place I know reads it is `SheetStreamWriter.WritePrintTitles`. That method splits payloads longer than 8222 bytes into continuation chunks of up to 8224 bytes. Each of its references has to move to `Data` in the same change or the build breaks, and I need to check whether anything else still reads `atpk`. Related renames of cell members (`agqb` to `NumericValue`, `agqa` to `stringValue`, `agqf` to `styleIndex`) go in alongside this one.

This should change no behaviour. The null guard, the zero-length guard and the byte content written are all unchanged. A good test round-trips a workbook that has printer settings and compares the output bytes before and after. It should cover an empty layout, where no part is written, and a layout longer than 8222 bytes, so the binary chunking path still produces the same records.